The gold border on the class-selection panel and on the coin panel never shows up. Both panels should have a visible gold outline around their dark background, the rarity-style frame they were designed with. Without it, the panels look flat and lose their gold framing.

Right now each panel builds a child GameObject called "Border", parents it to the root (_rootCanvasGO or _coinRootGO), and attaches an Outline to it. Outline is a mesh effect. It only changes the geometry of a Graphic on the same GameObject. The Border child has no Graphic at all, so the outline has nothing to draw around, and the gold color and 2-pixel effectDistance do nothing.

The fix is to put the Outline on the root object itself, which already holds the background Image. Then it traces the panel's own edge. I could instead give the Border child its own Image and stretch it over the parent. That adds an extra graphic and rect setup just to copy the background's shape, so attaching the effect to the existing Image is simpler. The effect color and distance stay the same.

One check: the Outline now sits on the panel's own background Image, so I should confirm it doesn't clash with other setup on the root. Other code may also look up a child named "Border", and that needs a check too. A test should confirm each panel root carries an Outline next to its Image.